The scheduler configuration DTO's field types don't match what the scheduler and its tests need. Description and FilterShootingPattern are forced to empty strings even when no value is set. Id is nullable, though a saved configuration always has one. MinSessionDurationMinutes and NoTargetWaitMinutes are whole numbers, which rules out fractional minutes. Align these types so configurations round-trip faithfully and the planning code can consume them directly.

Today SchedulerConfigurationDto defaults Description and FilterShootingPattern to string.Empty and declares Id as Guid?. It also types MinSessionDurationMinutes and NoTargetWaitMinutes as int. Neighbouring DTOs such as RuntimeStopSafetyPolicyDto and ImageGradingCriteriaSetDto are moving the other way on Description, though the same way on Id. This class has its own needs. The new night-planning code works in fractional minutes: step lengths come from TimeSpan.TotalMinutes, and accumulated minutes are doubles. Comparing those against int thresholds works, but a user can't enter something like 7.5 minutes, and the mismatch invites truncation wherever the values are assigned back. Making both fields double matches the arithmetic. A nullable FilterShootingPattern lets "not chosen" differ from an empty choice, and Description becomes nullable like Name.

Id becomes a plain Guid because every persisted configuration has one. The test helper that builds a configuration in memory simply gets Guid.Empty. I still need to check every consumer. Anything that did .Value or ?? on Id will fail to compile. Mapping code that reads the int fields, or the entity side, may need casts or its own type change. Callers that assumed FilterShootingPattern is never null need a fallback before parsing it. A test should set MinSessionDurationMinutes and NoTargetWaitMinutes to non-integer values and confirm a preview still succeeds. It should also confirm that a null FilterShootingPattern doesn't throw.